Destroying a GC AIA file object after its header has been read can break a different AIA file that was opened later: reading that file's TIC then fails. Each file object should release only its own handle, so several files can be open at the same time.

After reading the header and after loading the TIC, the object calls gc_close(m_MS10FileHandle) but keeps the old value in the field. The handle number is probably reused by the next open, for example GCAIA.ms_open_read on another file. If teardown later calls gc_close on the field again, it closes that other file out from under its owner. The field also starts at 0, which may itself be a valid handle. I start the field at -1 and set it back to -1 right after each gc_close, so "no open file" has one clear value.

I still need to check that the destroy path and any other gc_close callers skip the close when the field is -1, rather than passing -1 on. The test should create the object, open a second file with ms_open_read, destroy the object, and then assert that ms_read_TIC on the second file returns 0 and gives the expected signal.